Two problems in the movie edit dialog. A movie with no year comes back with Year "1900" after editing, because empty years are shown as 1900. Also, if I map an actor and then run a movie search, that actor is not offered exactly once afterwards. Empty years should stay empty, and each actor should be offered once after a search.

The Data getter stores the year whenever yearUpDown.Value is greater than 0. An empty year is displayed as 1900, which is the control's minimum, so the value is never 0. As a result, any movie saved without a year gets "1900" written back. The fix is to compare against yearUpDown.Minimum rather than 0. That way the value an empty year produces is read back as empty, and the getter stays in step with the setter's choice of 1900 without repeating the number. The setter's comment has to change to say that Year stays empty.

For the search, mapping an actor changes availableActorsListBox, but AvailableActors still holds the list it was given. The search code then rebuilds the offered actors, probably starting from that stale list together with the cast being replaced, so a mapped actor can appear twice. Before anything else, I want AvailableActors reset to the list box's current items. This has to happen before availableActorsListBox is cleared and before Data is reassigned. The test maps "Mapped Actor", searches, and asserts that it appears exactly once among the offered actors, while the found movie keeps Year "1995".